The user management password dialog no longer builds against the current shared libraries. The salt returned when a password is saved is now an output parameter, and the resource strings live in a UserManagementResources namespace instead of under ZALDETIA.UserManagement. The dialog needs to compile and save passwords correctly again.

When the password is saved, this dialog calls mgr.UpdatePassword(m_CurrentUser, passwordExpirationTime, ref m_Salt). It then copies m_CurrentUser.Password onto m_User. The UpdatePassword signature probably now declares the salt as an out parameter, so the ref call stops compiling. Switching to out suits the intent: the manager produces the salt and does not read a value passed in. What I still need to look at is whether anything sets m_Salt before this call and expects the manager to use that value. If so, that expectation is gone.

The validation path throws a FormatException. The message comes from ZALDETIA.UserManagement.UserManagementResources.Strings.PasswordRequiredError, and the resources have moved to a top-level UserManagementResources namespace. Other files in the project change their using directives to match. Here I shorten the reference to UserManagementResources.Strings. Inside namespace ZALDETIA.UserManagement that name should resolve to the new namespace, but I still need to check that no leftover nested type shadows it.

A test should save a password and check that the returned salt is stored. It should also check that an empty password raises the PasswordRequiredError message when m_AllowNoPassword is false.